Loading a vehicle reception can fail partway, for example when the kilometre value from the service cannot be parsed. Today the failure is only logged: the inspection may still open with half its data missing, the loading indicator can be left on screen, and some errors are not caught at all. A failed load should close the progress indicator, show a connection error, and never open an incomplete inspection.

The reception check near the top catches only Java.Lang.Exception. Ordinary .NET exceptions therefore pass straight through it without being tracked, and resultReception is never set to false. I am widening that catch to Exception. In the loading method, Km arrives as a string and goes through float.Parse. When that parse throws, the catch calls Crashes.TrackError and returns normally. StartInspection then carries on as if loading had worked, so the screen opens half filled. Its own catch only tracks the error and leaves the AndHUD indicator running.

I could add a success flag to the loader and check it in StartInspection, but a plain rethrow after tracking is simpler. It keeps the one existing reporting point and cannot be forgotten by another caller. Because that handler may run off the UI thread, it dismisses the HUD and shows the error_connection message inside Activity.RunOnUiThread. The exception is then tracked twice, which is acceptable. Any other callers of the loader still need a look, since they will now see the rethrown exception. A UI test should force a load failure and check that the error message appears and that no inspection screen is left open.